Packet acknowledgement classes write their command ids as bare numbers, such as 752 for the abyss monster map data. Both the packet and its factory must agree on this id, so each one should use a single named source for it. A literal typed wrongly in either place should not go unnoticed.

Right now AbyssMonsterMapData sets m_strPacketCmd to string.Empty + 752, and AbyssMonsterMapDataFactory.GetPacketCmd returns string.Empty + 752 on its own. A comment is all that ties the two together. The same thing happens in many other ack classes: city info 101, chat 140, hero change 184, VIP info 720 and more. If one side's number gets mistyped, the packet stops matching its factory and nothing warns about it. I want both sides to read from the PACKET_ACK enum entry, ABYSS_MONSTER_MAP_DATA. I could define a const int in each class instead, but that keeps the ids scattered and still lets two classes claim the same number.

I'll keep the string.Empty + (int) form so the command string stays "752". That assumes the enum value really is 752, which needs checking, since any mismatch would quietly change the wire id. The other ack classes get the same treatment. A test should check that each packet's m_strPacketCmd equals its factory's GetPacketCmd and still matches the old numeric string.